After AtomMan hops to a new cube, its electrons should each spread outward on their own side of the cube's centre as the orbit grows. At the moment they end up on the opposite side, so the expansion looks wrong and the electrons don't stay on their own sides.

In the orbit-expand loop, each electron's position is rebuilt every step as the centre (the ActiveTarget position plus half a unit up) plus axis.normalized times a radius that grows with time / TotalTime, clamped between .01 and 1. The axis is currently centre minus electron position, which points from the electron toward the centre. Adding it to the centre puts the electron on the far side. On the next step the vector flips again, so the electron swaps sides every frame instead of staying on its own side.

The fix is to reverse the subtraction so the axis runs from the centre out to the electron. That keeps the direction stable between steps, and only the radius changes. The test should wait for orbitExpandBehaviour to be enabled. It should then record an electron's offset from the centre, step, and assert that the dot product with the new offset is positive.